The ctlClock3 setup in the test form builds its dark red BackColor and ClockBackColor with redundant byte casts wrapped in extra parentheses. This makes the color hard to read at a glance. The same color should be expressed as plain integer arguments so the designer code stays easy to read and maintain.

Right now ctlClock3's BackColor and ClockBackColor are both set through Color.FromArgb with each component written as a parenthesized byte cast of 192, 0 and 0. Color.FromArgb already takes int arguments for red, green and blue. The byte casts only widen back to int, so they add noise without changing the value. Dropping them gives exactly the same dark red. The other ctlClock3 settings stay as they are: Active, ClockForeColor, ForeColor (Gold) and Location.

Since this is designer-style code, the designer may write the cast form back the next time the form is saved. That is an acceptable risk for a readability cleanup. I'm only touching these two calls and leaving other controls alone, so the change stays small. Nothing else depends on the form being written this way. A test, if anyone wants one, only needs to check that both colors still resolve to R=192, G=0, B=0 with full alpha.